In the level scene, the pause menu's options and gameplay pages are only partly set up. They get the list of languages, but none of the art the settings screen's pages get: no full-screen background, no generic button, no plus/minus/arrow or on/off row icons. The gameplay page also has no graphics quality options. The pause menu's settings should be configured exactly like the main menu's settings screen. That way they behave the same, and tests can work them through real taps rather than injected input.

Today the settings screen in MainMenuScene configures its OptionsMenu2 and GameplayMenu inline. It sets the eight languages, each mapped to a Language_ MenuLocalizedID, and the Background and GenericButton. It sets 5×5 textures for Plus, Minus, LeftArrow and RightArrow, and 12×5 textures for On and Off. On the GameplayMenu it also sets three QualityOptions: Reduced, Normal and EyeCandy, at qualities 0 to 2. LevelScene's pause menu only copies the language list, with a comment saying it matches the settings screen. Everything else on those two components is left unset, so the pause menu's pages are probably missing their button art and quality choices.

Rather than copy the whole block a second time, I'll move it into one static helper on Scenery that takes both components. The settings screen and LevelScene then each make one call, and the two screens can't drift apart again. The row-icon sizing comment comes along into the helper's description. Each call still creates its own textures through Background(), Button() and Texture(), as before, so those objects aren't shared between screens. The helper doesn't touch ControllerMenu setup, which stays inline on the settings screen.

Once the pause menu's options have real button art, the pause-menu test should stop calling SendInput(15). Instead it should tap the screen position of button 15, taken from GetButtonPositions(), and then press RightArrow and Return as before. That checks the pause options are laid out and reachable the way a player would reach them. The main-menu settings tests should keep passing unchanged, since the values they receive stay the same.